The Titanic game files and other Velranex game files still carry long runs of using directives. Those directives point at namespaces that no longer match where the types live, such as the sprite, event dispatcher and composition types. Clean up the stale imports so the game sources track the current namespace layout and still build.

This Titanic file opens with UnityEngine and then a block of imports from the Phantom, Cabinet and Slot.Common namespaces: Input, Video, Sound, MayaCamera, Paytable and DefaultInfotext. The code sits in RENNOTIA.Foundation.Slot.Hydra.Velranex.Titanic. Across the project, types are being moved up a level. PhantomSprite and AnimatingAEComposition now sit directly under RENNOTIA.Foundation, and SlotEventDispatcher sits under Foundation.Slot. That leaves this import block stale. If those namespaces no longer exist, it probably breaks compilation outright.

I am dropping the whole block and keeping only UnityEngine, whereas the sibling Titanic file also keeps System and a PS alias. I am not trying to remap each directive to a new location. Parent namespaces such as RENNOTIA.Foundation and Foundation.Slot resolve implicitly from inside the game's namespace, so explicit imports add nothing. I still need to check that nothing in the file body depended on a type reachable only through a removed import. A plain project compile is the real test: every Velranex game should build with no unresolved symbols.